The contractor-dictionary methods in BraneTor.Struktura (OdwiazSlownik, UstawSlowniki, UstawSlownik) take a parameter typed just as Kontrahent. That name is probably no longer unambiguous, so the project may fail to compile or bind to the wrong type. These methods must clearly accept the database entity contractor. Several files also carry leftover usings for registry and user-configuration namespaces that should go.

Today OdwiazSlownik, UstawSlowniki and UstawSlownik declare their first parameter with the bare name Kontrahent, and the compiler picks the type from whatever the file's usings and the enclosing BraneTor.Struktura namespace bring in. The bodies work on the persisted contractor. OdwiazSlownik returns early when kontrahent, wartosc or wartosc.Slownik is null, and UstawSlownik when kontrahent or wartosc is null. So the intended type is BazaKontrahentowProject.Entities.Kontrahent. Another type called Kontrahent is probably reachable here, which makes the short name ambiguous or resolves it wrongly. I still need to check where that second type comes from.

I'll spell out BazaKontrahentowProject.Entities.Kontrahent in the three signatures and leave the bodies alone. A using alias or reordering the usings would fix it too, but it would affect every other use of the name in the file. Qualifying only the signatures keeps the fix local and leaves no doubt what callers pass. Callers already passing the entity are unaffected. Any caller passing a different Kontrahent will now fail to compile, and that is the point. Alongside this, I'm removing dead usings of the WindowsRegistry and KonfiguracjaUzytkownikaProjekt namespaces in other files. A build check should confirm that every call site of these three methods compiles against the entity type and that the null early-return paths behave as before.